The shared report-writer and column-writing code has been reworked, and the RS report HTML writer no longer matches it. It still passes an explicit Html type argument when writing column titles and pages. It does not offer the version member that writers are now expected to have. It also imports namespaces it no longer needs. Bring this writer in line so the project builds again and the report still renders its column titles and pages as before.

Today this writer calls _Context.Columns.WriteTitles<Html> and WritePage<Html> in three places: the restored-context path that rewinds the shared page with page.Reset() before writing, the column-titles block, and the page-number branch. The column methods have probably stopped taking a type parameter and now work from the writer argument alone, so I drop the type argument and pass the same arguments as before. I still need to confirm the exact signatures. I keep the rewind before the write.

The writer also has to expose a version, as the map HTML writer now does. There is no meaningful version to give yet, so I have it return null, the same as the map writer, and do not invent a value. Callers need a look to make sure they accept null. This file imports System.Web next to Dralenex.System, so the bare name HttpWriter is probably ambiguous. I add an alias to Dralenex.System.HttpWriter, matching the alias added in the map writer, rather than qualifying every use. The Compose.RS.Expressions and Dralenex.Data imports look unused and go; if anything still depends on them, the build will show it. A test should check that titles still carry the column-titles class, that both page paths produce the same markup as before, and that a page that has already been read is written from its start.